Pressing Connect on the FXP window brings up most of the FTP sessions, but the ftp0 and ftp1 sessions never get connected, and Disconnect never closes them either. All sessions should be connected when Connect is pressed. Disconnect should close them all. That way the window starts from a complete, ready set of sessions and shuts down cleanly.

The connect routine creates one thread per session, for example t for ftp1_1 and t6 for ftp2_3, and starts each one only if its session's IsConnected is false. That way a second press of Connect leaves live sessions alone. ftp0 and ftp1 get no such thread, so they stay unconnected after Connect, and Disconnect never tears them down either. I'll follow the same pattern: threads over the FTP0 and FTP1 methods, each started only when its session is not connected. I'm assuming those methods exist alongside the others, which I still need to confirm. I'll also add matching IsConnected-guarded Disconnect calls at the top of Disconnect.

Disconnect dereferences ftp0 and ftp1 without a null check, like the ftp1_x, ftp2_x and ftp6_1 objects. Both must therefore exist before it runs, and the doc comment should list them too. The FXP tests' readiness wait should require each of the ten sessions it lists, ftp0 and ftp1 included, to reach FtpState.Ready. That pins down the new behaviour.